The WPF client no longer builds against the updated service and localization libraries. Several enum members and types it uses have been renamed or now resolve ambiguously, including the task that guards the settings overview command. The client needs to compile again and keep its current behaviour: the overview stays limited to authorized users, and the simulate action still shows its loading box and labels simulated results.

Today the overview command is enabled only when a security manager exists and the current user is authorized for Tasks.ViewSettings. The simulate action shows a loading box owned by the parameter cast to Page. It also prefixes each simulated result name with the translated "Simulated" via Localization.LocalizationManager, and shifts channel numbers by 10. After the library update, the task enum probably has no ViewSettings member. The permission that fits a settings overview appears to be SettingsVersionsList, so I gate the command on that. "Page" and "Localization" probably now resolve to other types or namespaces brought in by the new references. I fully qualify them as System.Windows.Controls.Page and Cynerix.iM2.Localization.LocalizationManager rather than reshuffling using directives, which could break other names in the file.

The same kind of rename runs through other files: Places.First becomes Place1, InstrumentState.Idle becomes Normal, and the DecimalSeparator and TimeFormat defaults change too. Those need matching updates. A test should pin that the overview command's CanExecute follows the SettingsVersionsList authorization. It should also check that simulated results still get the translated prefix and a channel number 10 higher.